Calling getWarnings more than once on an updatable result set corrupts the warning chain. The second call links the underlying result set's warnings onto themselves, so the chain loops forever. Repeated reads should return the same finite chain, with the underlying warnings appended exactly once.

When the result set has its own warnings, getWarnings walks sqlWarning to its last element and calls setNextWarning there with the underlying warning (sQLWarning). Because the link is made on the stored chain, it persists. On the next call the walk passes through that linked underlying warning and stops at its tail. If the underlying chain is a single warning, that tail is the underlying warning itself. Linking it again makes it point to itself, and anything iterating getNextWarning never ends.

I want to keep the persistent in-place linking rather than build a fresh chain on every call, since the comment there relies on it. So the walk should also stop when the next element is the underlying warning. The link should then be made only if the walk really reached the end, meaning getNextWarning is null. A test should open the set, give it its own warning and an underlying one, and call getWarnings twice. It should check that the own warning is returned both times, that it is followed by the underlying one, and that the underlying one's next stays null.